The back end cannot tell whether a long-running sync operation is still in progress, so a running sync cannot be told apart from one that has died or stalled. The client should be able to report, while a sync runs, that it is still alive, so the server can judge stale operations correctly.

This class wraps the API client for sync-related calls such as UserSyncBlockedOrUnblockedAsync and GetActiveSyncOperationsAsync, and scopes each one to CompanyId. What it lacks is a way for a running sync to signal that it is still active. I am adding a thin async wrapper that builds a SyncOperationIdentity from CompanyId plus the operation's ProjectGuid and Id, forwards it to the API client's alive call, and returns its nullable bool unchanged. Keeping the identity construction here matches how the other wrappers pass CompanyId, so callers only hand over the SyncOperation they already hold.

If syncOperation is null, the null-conditional access means the identity carries a null project GUID and id rather than the method throwing. How the server handles that still needs checking. The API client method has to exist with this signature, and probably the sync loop needs a periodic caller. A test should pin down that the identity sent carries the right company, project and id values, and that the returned value, including null, comes back as is.